In the mission info list, a row with exactly two cards where one is a wide card (ID between 20000000 and 30000000) gets the short layout. That layout has no room for the wide thumbnail, so the thumbnails overlap or get clipped. Such rows should get the taller two-line layout.

Right now the row height is picked only by card count. Three or more entries in card_id switch the row to the taller animation sequence (6 + k) and add 157 to height_size. One or two cards take the 93 path. A wide card probably needs more horizontal room than a normal thumbnail. When it sits next to another card, the pair no longer fits on the first thumbnail line and spills into slots 3 and 4. The short row never draws that line.

So I'm widening the condition. The tall row is used when there are more than two cards, or when there is more than one card and any of them falls strictly between 20000000 and 30000000. A single wide card on its own stays on the 93 path. The change is limited to this condition, so the count rule stays in charge. A test should check that one wide card plus one normal card gives 157, that a lone wide card gives 93, that two normal cards give 93, and that the exact bounds 20000000 and 30000000 do not count as wide.